In the player controller, the field that caps how fast the player falls is named as if it were the gravity acceleration. The name misleads anyone tuning jumps or falls. It should be renamed to say what it really is, a fall-speed cap, with no change to behaviour.

Right now `gravityVar` holds -9.81 and is used only as a threshold. While `moveDirection.y` is above it, the code subtracts 30 times `Time.deltaTime` each frame. So the real acceleration is the hard-coded 30, and -9.81 is just the speed where that acceleration stops. As the comment next to it says, the value can overshoot by one frame's step. Calling it "gravity" invites someone to change it expecting a stronger or weaker pull, when what they would actually change is the maximum fall speed. Naming it `terminalFallVelocity` makes the check read correctly.

I keep the value, the comparison and the step of 30 exactly as they are, because this is a naming change only. I am not pulling the 30 out into its own field or fixing the overshoot here. The field is private, so code outside this class cannot reference it. Any scene or prefab data is probably unaffected, but that still needs a look. Behaviour should stay identical, so the useful test is that fall speed still reaches roughly -9.81 as before.